The work-period screen code still refers to period types by names the TypePeriodeTravail enumeration apparently no longer offers: Pplus1 and Moins1 through Moins5. Elsewhere in the same module the types are already called PMoins1, PMoins2 and so on, so this file is probably what blocks the build. Once it builds, each work period (next year, and one to five years back) has to reach its matching screen slot, both when loading periods into the view and when copying the "active" flags back before saving. No period should be silently skipped.

Two places in this file walk the work periods and branch on their type. The first is the loop over listePeriodesTravail, which copies EstActive from the matching slot of CurrentItem onto each business period. The second is MAJPeriodeUIAvecPeriodeMetier, which turns a business period into its UI form, stores it on CurrentEntity and, when MAJUIView is set, pushes it into the matching slot of CurrentItem. Both compare TypePeriodeTravail against Pplus1 and Moins1 to Moins5.

Those names do not match how the enumeration is used next to this file. The code that rebuilds the period list already passes TypePeriodeTravail.PMoins1, PMoins2 and PMoins3. It is also moving from Exercice and Normal to P and PPlus1 for the current and next years. So the members are probably P, PPlus1 and PMoins1 to PMoins5, and the old spellings here probably no longer resolve. I still need a quick look at the enum itself to confirm. I want this file to use exactly those member names so that it compiles. The names must also agree with the list builder: a period tagged PPlus1 there has to land in the PPlus1 branch here.

The simplest fix is to rename the references in place: Pplus1 becomes PPlus1, and each MoinsN becomes PMoinsN. I considered adding the old spellings back to the enum as aliases with the same values. That would let this file compile untouched, but the enum would then carry two names for one value and the confusion would continue. I also thought about turning the else-if chains into switch statements. That is a reasonable tidy-up, but it changes more than the bug needs, so I am leaving the structure and the assigned slots exactly as they are.

One edge case is the current-year branch in MAJPeriodeUIAvecPeriodeMetier. It fills CurrentEntity.P, and its condition is not among the comparisons I am renaming. Since the list builder now tags that period with TypePeriodeTravail.P, I need to check that this condition matches. Otherwise the current year would fall through the chain unassigned. A similar point applies to the EstActive loop: it has no branch for P at all, so the current year's active flag is not copied back there. I am not changing that, but I should confirm it is intended and not an oversight.

Beyond this file, the enum definition and any other code comparing against the old names need checking, because a stray Moins3 anywhere will break the build the same way. The neighbouring changes in the same module, such as EtatExercice.Clos in the interop code and the CaractereCompletionCompte values, look like the same kind of alignment with renamed enumerations. They do not touch this logic.

For a test, I would build the seven-item list the way the list builder does and feed each period through MAJPeriodeUIAvecPeriodeMetier with MAJUIView true. The test should then assert that P, PPlus1 and PMoins1 to PMoins5 on CurrentEntity each hold the period of the matching type, and that the CurrentItem slots received the same values. A second test should set distinct EstActive values on each CurrentItem slot, run the update loop, and check that each business period of type PPlus1 or PMoins1 to PMoins5 picks up the flag from its own slot. That way a swapped pair of branches would be caught.